When interest is taken on a time deposit from the deposit list (the "tarik bunga" action), the system records the monthly interest and tax in a way that the automatic journal cannot use to credit the customer's linked savings account. The interest row has to say which savings account the deposit belongs to, so the automatic posting can pay the net interest into it without anyone looking it up by hand. The interest and tax amounts themselves, and the confirmation step, should stay exactly as they are today.

Right now TARIK_BUNGA works off the selected row in DG and asks for confirmation. It then builds a transaction number from the branch code, the computer ID and today's date as yyMMdd, and takes the next sequence after the current maximum No_Trx with that prefix. Finally it inserts a row into TBJ_Transaksi_Bunga. That row carries No_Rek, the date, Bunga and Pajak, a Keterangan text built from "Bunga Deposito Bulan" plus the month, Jurnal_ID set to "Auto", and User_ID. Nothing in it names the savings account the interest should be paid into. So the automatic journal step has no target account unless something else joins back to the deposit master, and that linkage belongs on the interest row itself.

The plan is to write to TBJ_Bunga_Auto and record TBS_Rek. The sequence lookup has to move to the same table, or numbering would restart and collide. I could read TBS_Rek from the grid row the way No_Rek is read, but I'm not sure the grid's query includes that column. A stale grid value is also risky. Using INSERT ... SELECT from TBJ_Nasabah WHERE No_Rek=@No_Rek takes the account straight from the master at insert time, and it costs no extra round trip. Keterangan goes away. The new table probably has no such column, and the journal side can build its own description. Bunga, Pajak and the tax rule (TBJ_Pajak percent, only on interest above TBJ_Pajak_Min) stay as they are. I'll update the summary comment to match.

One edge case: if the deposit no longer exists in TBJ_Nasabah, the SELECT returns nothing and the insert silently adds zero rows, where before a row was always written. Given that the row came from the list, this should not happen in practice, but I should check whether the surrounding Try reports success regardless. A deposit with a null TBS_Rek would insert a null, and whether the table allows that still needs a look. Same-day numbering per computer is unchanged apart from the table.

Anything else that reads TBJ_Transaksi_Bunga for this automatic flow, such as reports or the journal routine, probably needs checking. The existing lookup test that clicks mnuTBJ_Bunga and then DG_CLICK has to query TBJ_Bunga_Auto instead and still expect 50000 interest and 10000 tax for account 00000005. It would also be worth asserting that TBS_Rek matches the deposit's savings account.